In level 4, the camera sometimes fails to return to x 0 once every tool is done. In the food popup, the looping hand hint drifts off to a wrong spot instead of moving a short way from the first food item. Both should behave reliably.

When all tools finish, `RunController` clears `cameraFallow` and snaps `Camera.main` to x 0. Clearing the flag only stops new follow moves. A DOTween tween already running on the camera transform keeps writing its position after the snap and drags it away again. I'll kill the camera transform's tweens right before the reset. Delaying the reset until those tweens finish would also work, but it adds timing for no benefit. The comment needs updating to say both things are stopped.

The hand hint uses `DOLocalMove(...).SetRelative()`. With a relative tween the end value is already added to the start, so the current code's extra `handUITip.position` (a world position, mixed into a local move) sends the hand far off. The fix is to pass only the offset (100, -450, 0). For the offset to mean anything, the hand must start on the first food item, so the popup setup also has to place `handUITip` at `food0`'s local position. The test should check that, partway through a loop, the hand's displacement from `food0` lies on that line, with y/x about -4.5. Sampling exactly at a loop restart would give a zero vector, so the wait has to land mid-tween.